Several spots in GameManager wrap values in explicit (int) casts even though those values appear to be integers already. This affects the bubble line offset check, the character skill button handling, and the item setup for the fever bonus and shield. The redundant casts add noise and suggest a type conversion that probably isn't happening. They also hide the real types from anyone reading the code. I want these places to read cleanly, with no unnecessary casts, and game behaviour must stay exactly the same: line parity, skill triggering, stack checks and item values.

There are two places that decide whether to apply tempPosOffset. Both compute the parity of templineNumMax minus templineNumStart, and both cast the difference to int before taking % 2. The skill-button path has its own casts. It indexes _GD.I.charBtnPosNum and ingameUiManager.btnStackNum with (int)charNum, assigns (int)charNum to color, and passes (int)color into BgmManager.Instance.SkillPlay, SkillStartProc and CheckSkillReady, even though color is declared int. The item setup also casts itemUI.moreFever and itemUI.useShieldMax when assigning them to itemMoreFever and shield.

The casts on color are plainly redundant because it is a local int. The others only make sense if charNum, the line counters and the itemUI fields are non-integer types. My working assumption is that they are already int. I still need to confirm each declaration before dropping its cast. If templineNumMax or templineNumStart were floats, removing the cast would change the parity test, since a float remainder compared to 0 is not the same as an integer truncation. If moreFever or useShieldMax were floats, the assignment would no longer compile. charNum is cast to int wherever it is used as an array index or assigned to an int, so its declaration still has to be checked.

I am only removing casts, not changing declarations. Changing the field types instead would ripple into other code for no gain. I am deliberately leaving the (int)lastSelectChar comparison alone. lastSelectChar is switched over CHAR_LIST cases, so it is an enum, and comparing it with color still needs the explicit conversion.

Nothing else needs to change if the types check out. The compiler is the first guard: any non-int source would surface as an error or, for the modulo, as a silent change in meaning, so that is where I check most carefully. For verification, I want a test to confirm that the offset is applied when the line span is even and not when it is odd. It should also confirm that selecting the same character twice still respects a zero btnStackNum. Finally, it should check that equipped items still set itemMoreFever and shield to the itemUI values, with shieldBtnLabel showing the shield count.